When the accounting program runs on Mono, dates come out wrong. Mono's es-PY short date is d/M/yyyy, while the forms assume the Windows es-PY short date of dd/MM/yyyy and cut dates by position. Dates must use dd/MM/yyyy on every runtime.

Sub main shows the Acceso login dialog and then MDIContabilidad2 without touching the thread culture. The forms format dates with the current culture's short date pattern and then take substrings at fixed positions that assume dd/MM/yyyy. On Windows, es-PY gives that pattern, but Mono's es-PY gives d/M/yyyy. A single-digit day or month then shifts every position and the cut pieces are garbage. I could fix each form's parsing, but those cuts are probably spread across many forms. It is less risky to set the pattern once at the start of main, before any form is built. CultureInfo.CurrentCulture can be read-only, so I clone it, set ShortDatePattern to "dd/MM/yyyy" on the copy, and assign the copy back to the current thread.

The change only covers the main thread, and only the short date pattern. Other threads, and code that uses the long date pattern or another format, still need a look. Forms that parse text back into dates now go through the same pattern, which should be consistent. A test should run under a culture whose short date is d/M/yyyy and check that a date such as 5 March formats as 05/03/yyyy.